The nested class-reference types inside TXBlobField, and in the related field and grid classes, carry opaque names: a one-letter class, a two-letter static field for its shared instance, and long unreadable identifiers for the base type, its shared instance and the factory method. That makes it very hard to read, review or debug how these classes register and chain to their parents. Give them clear, descriptive names that follow one pattern and match the base library's names. Behaviour, including TXBlobFieldClass and the parent chain TXGraphicField relies on, must not change.

Today TXBlobField has a nested class `x` that derives from an opaquely named nested type in TBlobField. Its static constructor stores a new instance in `cy` and then runs TXBlobField's class constructor. Its instance constructor records TXBlobField's type handle and sets FClassParent to the parent's shared instance, which is reached through another unreadable member. It overrides an opaque factory method that returns `new TXBlobField(AOwner)`, and TXBlobFieldClass returns `x.cy`. Nothing here is wrong at run time. The problem is that none of these names say what they are, so the parent chain is hard to follow.

I'll rename the nested class to MetaTXBlobField, the shared field to Instance and the factory to Create, and point at TBlobField.MetaTBlobField.Instance for the parent. Those base names have to exist in the referenced library under exactly those spellings, and that still needs checking. The override only compiles if the virtual method is really called Create.

I'll use one uniform Instance name instead of a distinct name per class, because every level reads the same way. Since the base meta class probably declares its own static Instance, the derived field hides it and needs `new` to avoid a warning. TXGraphicField's nested class reads TXBlobField's shared instance as its parent, so it has to change in the same step, along with the grid's TXDisplay, TXHintWindow and TXPopupCalendar meta classes. I should also search the project for leftover uses of `x`, `cy`, `w` and `cx`. Initialisation order is unchanged: reading MetaTXBlobField.Instance still triggers its static constructor before the parent link is set.

A test should check that TXBlobFieldClass is non-null and that its FClassParent is TBlobField's meta instance. It should check that Create returns a TXBlobField with the given owner, and that TXGraphicField's parent is TXBlobFieldClass.